When a client with the mod's client fixes enabled joins a room, the master client cannot tell that this player runs the mod. The host should learn this on join, so that it can decide how to treat that player, for example whether to use the mod's channel with it.

ModChannel already has a private event code with a Magic marker and a kind byte, Send for targeted messages, and OnEvent to receive them. Nothing uses it to tell the host who runs the mod, so the master has to guess. I add a small Announce that a joining client raises once in OnJoinedRoom. It does nothing when not in a room, when this machine is master, or when Cfg.ClientFixes is off, because only clients with fixes on should claim the mod. I raise it directly with ReceiverGroup.MasterClient instead of going through Send with a Player target. That way it reaches whoever is master right now, and it is sent reliably. The payload is null, since the kind carries the meaning.

The master's OnEvent still has to handle ClientModdedKind and record the sender. Whether it should also ignore this kind from anyone but a client still needs a look. A test should pin down three things: joining with fixes on reaches the master exactly once, joining with fixes off sends nothing, and a master never announces.